When a batch of SQL queries includes two queries that read from the same table, loading them into one DataSet fails because the table names clash. Each query's result should still become its own table, even when two queries share a table name, and the batch should load without an error.

Today each query in sqlstr gets a DataSet table named after the word that follows its first " from ". That name goes straight to result.Tables.Add. DataSet table names must be unique, so a second query on the same table throws and the whole batch is lost. Later code takes Tables[i] to be the table just added, because tables are added in query order. So each query still needs exactly one table, added in that order. Only the name may change.

I'll keep the name parsing as it is. Before the add, if result.Tables.Contains(tname) already holds that name, I'll add a numeric suffix to the base name and keep raising it until the name is free. The counter starts at the query index i, which probably makes a free name likely on the first try. The loop still covers the case where a suffixed name also clashes with another parsed name, such as a real table called "tbX1". The no-" from " case still gives a name starting at index 4, and I'm leaving that alone. A test should run two queries on one table and check that it gets two tables in order, the first with the plain name and the second suffixed. It should also cover a chain of clashes.